In the settlement report code, several local names are hard to follow. The loop variable over shops grouped by shopId is named `shopids`, although it holds one group, not a list of IDs. Inside the report parsing, `jToken` and `jtoken` sit side by side and differ only by case, and the document request uses `client1` and `request1` even though there is no second client or request. Rename these locals so they say what they hold. Behavior stays exactly the same. This is part of a wider cleanup of unclear names across the Amazon REST API services.

In this file, the shop items are grouped with GroupBy on shopId. The loop then walks each group, takes it AsEnumerable, and reads the first row for shared fields. The loop variable is called `shopids`, which reads like a collection of identifiers, but each value is really one grouping of AmazonShopItem rows. I'm renaming it to `shopGroup` so the GroupBy result is obvious. In the report branch, the current element of the enumerator is turned into a string named `jToken` and then parsed into a JObject named `jtoken`. That pair invites mistakes, and the string is not a JToken in the sense the name suggests. I'll call the string `reportJson` and the parsed object `report`, since reportDocumentId and reportId are read from it. For the document lookup, `client1` and `request1` become `client` and `request`.

This is a pure rename, kept inside each scope. Before renaming `client` and `request`, I need to check that those names are not already declared in the enclosing method or an outer block. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. The same check applies to `report` and `shopGroup`. The JSON keys "reportDocumentId" and "reportId", the header name "x-amz-access-token", and the path stay as they are. So do the call to GetJObjectRequest and the rabbit publish to "SettlementReportInfoV2".

The related files get the same kind of cleanup: `toke` becomes `cachedToken`, `radishelper` becomes `redisHelper`, and a method that saves orders is renamed to match what it does. No behavior test is needed beyond a clean build and the existing suite still passing. If a test exists, it should still see the same reportId and reportDocumentId taken from the first report and published.